Sometimes the TCP client hangs, or throws unexpected errors, when a connection drops or the sockets are probed. Two client threads share the same sockets. One of them checks whether a socket is still connected by switching it to non-blocking for a moment. The other may be building a NetworkStream over that socket at the same time, and a NetworkStream needs the socket to be blocking. If a socket is closed mid-check, the check can throw instead of reporting a disconnect. The client should tell live sockets from dead ones reliably and fail over cleanly.

Right now IsSocketConnected saves client.Blocking, sets Blocking to false, and sends a zero-length buffer. It treats a SocketException with native error 10035 (WouldBlock) as still connected and any other SocketException as disconnected, then restores Blocking in a finally block. There is no coordination with the other thread. The other thread constructs a NetworkStream on the same socket, and that constructor rejects a non-blocking socket. If it runs in the short window while the probe has Blocking turned off, it throws. The probe is also only guarded against SocketException. If the other thread has already closed or disposed the socket, touching Blocking or calling Send throws ObjectDisposedException, which escapes the method.

The smallest fix is to lock on the socket object itself in both places. The probe toggles and restores Blocking entirely inside the lock, and the NetworkStream construction takes the same lock, so it always sees the restored state. Locking on the socket rather than a shared field keeps connections independent and needs no extra state. I will wrap the probe in a catch for ObjectDisposedException that returns false, since a socket disposed elsewhere really is disconnected. Only the constructor goes inside the lock; reading and writing through the stream afterwards stays outside, so a long read never blocks the probe.

Separately, when the connection fails in the other part of the code, Run may stay blocked in a Take on sensorData. Calling CompleteAdding in that catch lets Run return instead of hanging. I should check what else locks on these socket objects, to avoid deadlocks. A test should have one thread probe in a loop while another builds streams, and expect no failures. It should also dispose a socket and assert the probe returns false rather than throwing.